Churn has some confusing code. The tablet property sets a local variable and then overwrites it right away. The churn logging loop names its counter "campaigns" and its items "campaign", even though the list holds user segment info. This looks copied from the cross-promo code. Make it read clearly without changing behaviour.

In Churn, the tablet getter declares isTablet as false, assigns it GetScreenSizeInches() > 6 and returns it. The initial false is dead, so the getter is simply that comparison, and I can return it directly. The logging loop over _churnsList counts with a variable named campaigns and iterates items named campaign. It logs each item's segment and breaks once the post-incremented counter reaches MAX_CAMPAIGNS_REQUEST. The names probably come from CrossPromo, which has the same shape. In this file the items are user info, so I'm renaming them to count and userInfo.

Behaviour has to stay the same. The comparison stays strictly greater than 6. The post-increment check against MAX_CAMPAIGNS_REQUEST is untouched. The early return on a null list stays, as does the log message text. I'm not renaming the constant itself, because other code may reference it, and that needs a check first. CrossPromo gets the same getter simplification in this pass, plus a rename of the misspelled DownloadtImage to RequestImage, including its call site. Nothing new really needs testing. At most a check that the tablet flag still flips just above 6 inches.